The SDK's EBX type files wrap numeric literals in the metadata attributes with explicit casts, such as (ushort)16691 for the field flags and (ushort)26656 for the array element type. These casts add noise and are inconsistent across files. Some files cast every argument, some only the first, and some mix casts with suffixes. I want every EbxFieldMetaAttribute and EbxClassMetaAttribute usage across the SDK types written with plain literals. The metadata values must not change: same flags, offsets, element types and array flags, so that reading and writing EBX data behaves exactly as before.

Every property in this file carries an EbxFieldMetaAttribute whose first argument is cast to ushort. That argument is 16691 on floats, 16517 on the BodyState, ReturnSet and similar enum fields, 49 on PointerRef fields, 32 on embedded structs like AudioGraphNodePort or PieWedgeZone, and 68 on lists. The list fields also pass a fifth argument, the element type code, such as 49 for the PhysicsEntry pointers, 16416 for VolumeDef and 26656 for Vec4. Offsets already use the u suffix, like 64u or 216u. Other SDK files go further and cast offsets with (uint) and class metadata arguments with (byte) and (ushort).

The casts do nothing useful. C# converts an int constant to ushort, byte or uint implicitly when the value is in range. Every value here fits. The largest is 26656 in this file and 0x6822 elsewhere, both well under 65535. The class-level alignment 8 fits a byte. So the compiled attribute data should be identical, and the casts only make the lines harder to scan and compare. The inconsistency also stands out. One class writes (uint)40 while its neighbour writes 40u and another writes a bare 112, all for the same parameter.

The simplest fix is to strip the casts and leave the literals as they are. I am keeping the existing u suffixes on offsets here rather than normalising them too. They are harmless, and removing them would widen the edit without any benefit. I am also not replacing the magic numbers with named constants, even though the repeated 16691 or 68 suggest that. Doing so would touch every attribute's meaning rather than its spelling, and it is a separate decision. The Hash, FieldIndex and doc comments stay exactly as they are. The comments describe offsets such as InverseBodyLTM at 80 or UsesVerticalOffsets at 220, and they still match.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, a cast may have been what steered the call to a particular overload. Without it, the compiler could pick a different constructor or report ambiguity. That still needs a look at the attribute definitions. I expect a single constructor with optional trailing parameters, since the short two-argument forms and the full five-argument forms coexist. Also, if a parameter were ever an enum type, a bare non-zero literal would not convert, so the build would catch that immediately.

The same treatment has to reach the other SDK type files. The class metadata attributes in animation and world render types carry (ushort)/(byte) casts too. In some of them the fifth list argument is written in hex, like 0x6822 and 0x6133. All of these fit their parameter types. I will keep hex literals in hex so the values read the same as before.

For verification, a build of the whole SDK is the first check, since any overload or enum problem surfaces there. Beyond that, a reflection-based test should read the attribute data for a sample of types. Good candidates are PieWedgeFilterAsset-style classes with the 216/220 offsets, the list fields with element codes 16416 and 26656, and the class metadata. The test should assert that the flags, offsets, element type, array flag and element type code are the same values as before. That pins down that the cleanup is purely textual.